The UI tests read stored download records straight from the data layer on the test thread while the app may still be writing to the database. DataService holds a single static connection, so these concurrent reads can break the test or the app and cause flaky failures. The tests need a way to read records that cannot collide with the app's writes.

Today the tests call DataService.GeneralSelect<Download>() directly, sometimes inside SpinWait.SpinUntil loops that poll while a download finishes. Those calls run on the xunit thread. DataService keeps one static connection that the app also uses for its writes, so a read can overlap a write and either side can fail. The damage would probably show up as intermittent failures rather than a clear assertion message. The cause is shared access from two threads. It is not the query itself.

I will put a Records helper on the phone harness, with an optional Func<Download, bool> condition. It sends the select to the app's UI thread through Device.InvokeOnMainThreadAsync and blocks on .Result. I do not want to add locking inside DataService just for tests. Routing the read through the main thread, where the app probably does its own work, lines it up with those writes. One risk needs a look: if the test thread is itself the main thread, .Result deadlocks. Every direct GeneralSelect call in the tests, including the SpinUntil predicates, has to move to phone.Records. The tests should go on asserting the same paths, types and empty tables as before.